When the dual-motor ND wheel window opens before any node has been created, the Home button and the light-level slider are still enabled, as if a wheel were there to home or move. They should start disabled until a node exists, so users cannot act on a wheel that isn't present.

The window's constructor that takes the bridge only stores ellalinCanBridge. It never applies the enabled/disabled state that SetEnabledControls computes. So until something else triggers that method, probably node creation or a status update, the controls keep their designer defaults, and those leave Home and nslLightLevel usable. The fix is to call SetEnabledControls at the end of that constructor, after the bridge is assigned, so the initial state comes from the same rules used everywhere else. I prefer this to hand-disabling individual controls, which would duplicate that logic.

The existing test NDWheelMovesAndHomesAsTheNodeReports needs an opening step. It opens the window from dMNDWheelToolStripMenuItem before any node is built, clicks btnHome to make sure that does not throw, asserts nslLightLevel is disabled, and closes the window. The rest of the test then goes on with a real node as before.